The bonus-building terrain effect is cluttered with explicit generic type arguments on the collection helpers and an awkward cast-to-UnityEngine.Object null comparison. This makes the method harder to read and maintain. I'd like it tidied into idiomatic C# with exactly the same behaviour: a random supported building or the fallback, and the icon/feedback only when a building is created.

When fromSupportedOnes is set, the effect picks a BuildingDefinition from terrainSelectionFilters.currentSupportedBuildings through ChooseOne and falls back to fallbackBDef when IsEmpty reports the collection empty. It then instant-builds on each target and decorates the result if it is non-null. The generic arguments spelled out on ChooseOne and IsEmpty are redundant. currentSupportedBuildings is probably typed as a collection of BuildingDefinition, so the compiler can infer them. I'm dropping them rather than rewriting the selection logic, and I keep the order: pick first, then override if empty.

The null test casts both sides to UnityEngine.Object so that Unity's overloaded equality runs. Building is probably a UnityEngine.Object subclass, which means a plain building != null still resolves to that operator. A destroyed-but-not-collected building still counts as null. I should confirm the inheritance before relying on it. Nothing else in the file needs touching. A check should confirm two things. An empty supported list still yields fallbackBDef. A failed InstantBuildBuilding call that returns null skips the icon and warning-sign setup.